The character select screen stores the player's gender by casting values from the character body-part bitmask, Character.BitBody.Normal and Character.BitBody.Woman. Gender is a user setting, not a body-part flag, so this couples the screen to Character's internal encoding. It should use the project's own gender values instead. The project also still imports DOTween in many scripts, and that dependency should go.

Right now CharacterSelectController preselects the male body by setting selectCharcter to a byte cast of Character.BitBody.Normal. The click handler defaults characterType to a cast of Character.BitBody.Woman, and switches to Normal when the model's name contains "FC_C01". The swap coroutine then checks selectCharcter against an int cast of BitBody.Normal to decide which model takes the front spot at yaw 87.102. That means the gender sent to the server depends on BitBody's numeric values. The casts also switch between byte and int. UserInfo is where user state lives, so I'll use UserInfo.GENDER_MAN and UserInfo.GENDER_WOMAN at all four spots. The preselect, the default, the "FC_C01" override and the coroutine check must all agree, or a tap would compare against a value the default never holds.

A test needs to pin down two things. First, the values the server receives for male and female must match what it expects; I still need to check that against the old BitBody numbers. Second, selecting the already chosen model must still skip the swap animation. The using DG.Tweening line is removed here, and in the other scripts that import it. Before dropping the package I need to confirm that no DOTween calls remain anywhere in the project.